The tri-state tree view can only show each node's own label, so extra per-node information (such as quantities or values held in a node's tag data) cannot be displayed in aligned columns beside the tree. Callers need a way to register text columns at fixed horizontal positions so every node shows its column text there.

Today TriStateTreeViewEx draws nodes entirely by the default TreeView rendering, and nothing in the class keeps any notion of columns. Nodes carry a TriStateTreeTagData in their Tag, which already offers ColText by column index, but nothing paints it. I'll keep a list of TriStateTreeCol and expose a public AddCol that stores the column, switches DrawMode to OwnerDrawText and invalidates, so owner drawing is only paid for once someone actually wants columns.

In OnDrawNode I let the default drawing do the label, checkbox and selection by setting e.DrawDefault before calling the base, then draw each visible column's text with TextRenderer at the column's m_iPosition on the node's top edge, using the node font if it has one, otherwise the control font. Nodes whose Tag is not TriStateTreeTagData are skipped. A column is drawn only when its position lies to the right of the node's text bounds' left edge, so deeply indented labels don't get text painted underneath them. A test should check that hidden columns and non-tag nodes draw nothing extra.